On Mono, the flight-plan upload dialog closes whenever OK is pressed, even when the upload is refused. This happens when a field is empty, when the file is too large or when the upload throws. On Windows the form stays open so the user can correct the input, but on Mono the user loses what they typed. The caller may also go on as if the upload worked. A refusal should leave the dialog open on every platform, and only a completed upload should close it with OK. The same problem affects the other flight-plan dialogs whose OK button can refuse.

Today `button1` in the designer code carries `DialogResult = OK`. So pressing it already hands OK to the form before `button1_Click` runs. Each refusal path in the handler then resets `DialogResult` to `None` and returns. These paths are the empty text boxes, `FileName` exceeding `MaxFileSize`, and the caught upload exception. On Windows that reset keeps the form open. On Mono, handing OK to the form apparently starts closing it right away, so the later reset comes too late and the dialog closes.

I don't want to try racing Mono by resetting earlier. The cleaner fix is to remove the button's `DialogResult` altogether and let the handler set `DialogResult = OK` only at the end of the success path, after the status message box. The refusal branches then just return, and the form never sees OK. The Cancel button stays as it is.

The same pattern appears in the other flight-plan dialogs: terrain altitude, coordinate entry, fix picker and waypoint import. Each of them needs the same treatment. In the waypoint import I'll also refuse a path that does not exist, with a message, rather than failing later. The test helper that sets `DialogResult = OK` and then calls `button1_Click` no longer reflects how a user presses the button. It should use `PerformClick` instead. A test should press OK on a refusal and check that the form is still visible and has not raised `FormClosed`, since Mono fires that early. A second test should check that a valid submission still ends in OK.